The nested view model class for picking a document recipient is called NewObiorcaCollectionViewModel, a misspelling of "Odbiorca" that does not match its own base class, OdbiorcaDokumentuCollectionViewModel. The name should be spelled correctly so the code reads consistently and the class is easy to find by search.

Inside Desktop2.ViewModels there is a nested class, NewObiorcaCollectionViewModel, that derives from OdbiorcaDokumentuCollectionViewModel. It keeps an IDocumentManagerService in a property named Serice, hands it back from GetDocumentManagerService, and is built through a static Create factory that wraps a protected constructor in ViewModelSource.Create. The class name is missing the "d" in "Odbiorca". That makes it hard to find with a search for "Odbiorca" and sets it apart from its base type. I'm renaming the class to NewOdbiorcaCollectionViewModel and updating every place the name appears inside it: the class declaration, the return type of Create, the constructor call inside the ViewModelSource lambda, and the constructor itself. The behaviour stays exactly the same.

The Serice property is misspelled too, but it is a private-by-default member, so I'm leaving it alone to keep this rename focused. Anything outside this file that calls the old name, such as the Create call or a XAML or type reference, probably needs updating as well, so I'll search the project for NewObiorcaCollectionViewModel before building. A successful compile and opening the recipient selector once is enough to confirm the rename.